In the event add accessors for StateChanged and IsControlAllowedChanged, each subscription copies the connection point's cookie through a throwaway local before storing it on the sink helper. This is needless boilerplate repeated in both accessors. The cookie should land directly in the helper, with subscribe and unsubscribe behaving exactly as they do now.

Right now both add accessors declare a local dwCookie set to 0 and pass it to m_ConnectionPoint.Advise as the out argument. Only then do they copy it into helper.m_dwCookie. The helper is a fresh object, so nothing else observes m_dwCookie in between, and the local adds nothing. Since m_dwCookie is probably a plain System.Int32 field, I can pass it straight as the out argument. The type of m_dwCookie still needs a check, because a property could not be passed by out. Behaviour stays identical: the cookie is written once, before the delegate is assigned and before the helper is added to m_aEventSinkHelpers.

I am deliberately not changing the ordering noted in the existing comment, where Advise happens before the delegate is set. I am also leaving the duplicate-handler removal behaviour alone. Both are outside this tidy-up. A test should subscribe and unsubscribe each event and confirm that Unadvise receives the same cookie Advise returned.